The data-access classes name the System.Data.OleDb provider types directly at every connection, command, parameter, reader and transaction, and in public constructor and method signatures. That ties the whole data layer to one concrete provider and makes it hard to point the Access/Jet database code at a different OleDb implementation. The employee-qualification class should use the project's single Jet OleDb provider reference instead, consistently with the other data classes. Queries, parameter order, return values and error handling must behave exactly as they do now.

Today every method in ClsEmployeeQualification spells out System.Data.OleDb in full. The load constructor, Save, the update, the two DeleteEmployeeQualification variants, the two delete-all-for-employee variants and the three GetAllEmployeeQualifications overloads all do this. The same holds for the constructor that takes an OleDbDataReader. The connection comes from ClsSqlConnection.GetConnection, and the caller-supplied overloads take an OleDbConnection and, in one case, an OleDbTransaction. So the concrete provider appears in local variables and also in the public surface other classes call.

The need is to route all of these through one provider root, JetOleDb, the way the other data classes are being moved (AdditionalFeeRow, Car, DocumentCustomerDeliveryAddresses). Because the types stay OleDbConnection, OleDbCommand, OleDbParameter, OleDbDataReader and OleDbTransaction under the new root, I only swap the namespace prefix. The SQL text, the parameter names, and the order of the Parameters.Add calls stay the same. Existing comments about OleDb binding by position therefore remain true, and I don't touch them.

I could add a using directive and drop the qualification entirely, or move the class to System.Data.Common base types. The file consistently uses fully qualified names, though, and the other classes get the same treatment. A straight prefix replacement keeps the style and keeps the change mechanical and reviewable. Moving to DbConnection/DbCommand would be a wider redesign. It would also touch the positional-binding assumptions the comments rely on, and that is not what is asked.

Several edge cases hinge on signatures. The reader constructor and both caller-connection overloads of GetAllEmployeeQualifications change parameter types. Any caller still holding System.Data.OleDb objects will then fail to compile, or need to change too, unless JetOleDb resolves to the same types. Which of those applies still needs a look. The same goes for ClsSqlConnection.GetConnection: its return type has to be assignable to JetOleDb.OleDbConnection, so that class probably moves along with this one. The transaction overload still sets sqlCommand_.Transaction = trans, and the trans and conn types must come from the same provider for that assignment to compile. Behaviour on an empty result stays as it is. The single-row loader still relies on the exception path when no row matches. The list loaders still add rows built by the reader constructor even when that constructor logged a parse error.

Beyond this file, every class that constructs ClsEmployeeQualification from a reader, or calls the connection or transaction overloads, has to pass JetOleDb types. The wider set of data classes is being converted at the same time for that reason. The project also has to reference whatever provides JetOleDb. That probably lives in the project setup rather than here, and it still needs a check. I also want to search for any leftover System.Data.OleDb mention in this class so the two providers don't get mixed in one call chain.

A test should pin down that the behaviour is identical. Save followed by the id-based load returns the same qualifikationNr, personalNr, bezeichnung, kuerzel and anmerkung. The two-key delete removes only the matching row, and the personalNr-only delete removes all of an employee's rows and returns false when none exist. The connection overload of GetAllEmployeeQualifications leaves the caller's connection open. The transaction overload reads rows inserted earlier in the same uncommitted transaction without throwing. A build check that no System.Data.OleDb type is left in the class is also worth having.